The C++-to-Java converter renames `count(k)` on a map to `containsKey(k)` but leaves the `> 0` comparison in place. The result is `containsKey(k) > 0`, which is not valid Java. The same goes for `find(k) != end()` and `count(k) == 0` on maps and sets. These membership idioms should come out as plain boolean tests, negated where needed.

Right now ConvertMapUsage falls through to RenameMemberCall with MapMethods, so `count` becomes `containsKey` and the trailing `> 0` is left untouched. ConvertSetUsage does the same through SetMethods. A rename on its own can't fix this, because the meaning sits in the comparison after the call. So before renaming, I'll look at the text after the closing parenthesis. For `find`, I'll match `==` or `!=` followed by the same expression's `.end()` or `.cend()`. For `count`, I'll match `==`, `!=` or `>` against 0. Then I'll rewrite the whole thing as `expression.containsKey(args)`, or `contains` for sets, with a leading `!` for `find == end` and for `count == 0`.

The existing map test expectation has to become `containsKey(k)` with no comparison. A new pipeline test should pin `!=` and `==` with end() on a map, plus `> 0` and `== 0` on a set inside a `||` expression, so the rest of the line survives.